Across the VRSUI code there are many spots where a value is copied into a throwaway local or gets a redundant cast right before it is used or returned. The fill-holes setting path is one of them. This noise makes the code harder to read. The behaviour must not change.

In the rescan path, the handler logs the fill-holes state. It then copies chkFillHolesEnable.Checked into a local bool named FillHoles. That local is used only once, to feed Utility.ConvertToObject, and the result goes to SetSetting for eCondor_FillHoles. The local adds nothing, so I can pass chkFillHolesEnable.Checked to ConvertToObject directly.

Nothing else reads or changes FillHoles in the lines I'm touching. It is used once, right away. The checkbox is read once for the log and once for the value, just as it is today.

This is part of a wider tidy-up with the same pattern elsewhere. ConvertToObject overloads return their argument directly. SaveSetting overloads call ToString or ToShortDateString on the parameter itself. getHelpFilePath and VarPtr return without temporaries. Two redundant casts go from the skew division, and 100.0 being a double keeps that division in floating point.

A test would only need to confirm that the FillHoles setting still gets the checkbox's boolean state.